The copy-actions tests export a .sab file in two separate tests, and the duplicated setup hides a gap. Replacing an action by its ActionId is only checked when the file goes back into the same solution it came from. Nothing checks what happens when the same .sab is imported twice into a different solution. That second import should replace the actions the first one brought in, not add duplicates. I want one test that covers the cross-solution import and then the repeat import, and I want the separate replacement test removed so the export steps are not written twice.

Right now there are two tests. Two_actions_exported_to_a_sab_are_imported_into_another_solution exports Approve and Total from the sales solution into two.sab. It then opens MainActionPage for "Stock" and imports both actions once. It asserts that Stock's actions are exactly Approve and Total, in that order, and that the saved output contains both names. An_imported_action_replaces_the_action_with_its_ActionId adds its own Approve action and exports it to one.sab. It renames the action in place to "Old" and imports the file back into app.Solution. It then asserts a single action named Approve remains.

That second test proves less than its name says. The action being replaced is the very object that was exported, so its ActionId matches trivially. The case that matters is an action that reached a solution through an import and is later hit by the same .sab again. There the match has to come from the ActionId stored in the file, and nothing tests it. The second test also repeats the whole export setup: the download JS interop, the HOME swap, the Downloads folder and writing the bytes.

My plan is to fold the replacement check into the first test, not fix up the second. I wrap the Stock import steps in a loop that runs twice. Before the second round I rename Stock's first action to "Old", so a stale state is visible. The final assertion already expects exactly Approve and Total, so one assertion catches both failures. If the second import appends, the list has four entries. If it skips existing ids, "Old" survives. I rename the test to say it also replaces the actions when imported again, and I delete the old replacement test.

Some details need care. The rename has to look up the solution again through solutions.GetSolution("Stock") so it changes the live configuration the page works on. I'm assuming the same rendered stock page can open the Import dialog a second time. If the dialog keeps state between runs, the clicks on two.sab, Approve and Total could fail. A failure there would be a real bug anyway. The HOME variable stays swapped for both rounds because the loop sits inside the existing try block, and the finally restores it as before. Order matters too. Actions[0] has to be Approve after the first round, and the replaced action has to keep its position, or the ordered Equal fails. The check on the saved text should still hold after the second import, though I should confirm where `saved` is read relative to the loop.

Nothing outside this test class changes. The combined test needs to pin down three things. A first import into another solution adds the actions. A second import of the same file matches by the ActionId in the file and overwrites a renamed action. No duplicates appear.